Finding the game's UDP ports sometimes comes back empty. This happens when a socket opens between measuring the UDP table and reading it. The port lookup should cope with the table growing in that gap and still return the ports, instead of silently giving nothing.

Right now the enumerator calls GetExtendedUdpTable once to learn the size and allocates that many bytes. It then calls it again to fill the buffer. If that second call returns anything but 0, it yields break. When another socket opens in between, the table no longer fits, and the call returns ERROR_INSUFFICIENT_BUFFER (122). It also writes the new required size back through the ref size parameter. We treat that as failure and drop every port for the game process. It is a race, so it shows up only now and then.

I'll loop for as long as the result is 122, growing the buffer with Marshal.ReAllocHGlobal to the reported size. Only a non-zero result other than 122 yields break. Starting the whole sizing dance over would work too, but reusing the size the call already hands back is simpler. ReAllocHGlobal may move the memory, so I assign the new pointer back to buffer. That way the existing cleanup, probably a FreeHGlobal in the finally, frees the current block. That needs a look. A test should check that a table which grows between the two calls still yields the ports.